In this file, the equip level lookup and the gun body subtype read both cast values to the type they already have, which is `EquipLevelVO` and `GoodsBasic`. The casts add noise and can hide a real type mismatch. The code should read cleanly with no change in behaviour.

The loop over `_levelVOs` takes each element with `as EquipLevelVO` and then compares `_el.id` to `level`. The subtype getter stores `GoodsListManage.Instance.getBasicGood(...)` in `this._basic` with `as GoodsBasic`, and the comment says the value falls back to 100 when there is no entry. I expect `_levelVOs` to be a typed list of `EquipLevelVO` and `getBasicGood` to return `GoodsBasic`. If so, both `as` casts are redundant. They also suggest a failed conversion is possible, yet only the null check on `_basic` handles one. The loop never checks `_el` for null before reading its id, so a mismatch there would fail later with a less useful error.

Dropping the casts turns any real type mismatch into a compile error, which is better than keeping them. Before I do that I still need to check the declared type of `_levelVOs` and the return type of `getBasicGood`. Behaviour should not change. The null check on `_basic` stays. A test only needs to show that looking up a level id still returns the right entry, and that a missing gun body still takes the fallback path.